The SQL text our model classes build for stored procedure calls puts the session ID in as a bare token. If the session ID is not a plain number, the statement is malformed and the search fails. Every call should pass the session ID as a proper string literal, while a missing session still passes SQL NULL.

Right now the BillBoardSize call string is built by concatenation: "exec " + _SysDataSP + the quoted 'BillBoardSize' argument, then ",@UserEntryID=" with the raw session value, then ",@SessionID=" with the raw result of Utils.GetSessionValue(Sessions.SessionID). That only works while the session ID looks like a number. If it is probably a GUID or other text, SQL Server sees an unquoted token and rejects the statement. I'm wrapping the value with Utils.SingleQuotesExceptNull. Quoting it by hand in the string would turn a null into the literal 'NULL' or '' and would break the case where no session exists. UserEntryID stays as it is.

The same pattern repeats across many model classes, with named parameters (@SessionID, @p2) and positional arguments alike, including interpolated strings. All of them need the same wrapping, and other builders still need a look. A test should check that a text session ID comes out quoted and that a null one comes out as bare NULL.